The code has small compiler-warning and readability clutter. In `GenerateDodgeEffect` a spawned object is stored in a local that is never read. `Hurt` keeps its result in a temporary only to return it. Callers also write redundant `(Vector2)` casts. I'd like this tidied with no change in gameplay behaviour.

In `Targetable.GenerateDodgeEffect` I pick a random entry from `dodgeEffect` and assign the result of `Spawn(transform.position)` to `go`, which nothing reads. That probably triggers an unused-variable warning. The overload `Hurt(float, Vector2, DefaultBehavior)` sets `lastDmgSource`, stores the result of `Hurt(dmg, hitPos)` in `res`, then returns it. I'll make the spawn a plain statement and return the inner call directly. The order is unchanged: `lastDmgSource` is still set before the inner `Hurt` runs, and the spawn still happens.

The same cleanup covers the skill callers. Skyfall, RainOfArrow, MeteorShower and StaticField cast `transform.position` to `Vector2` before passing it to `Hurt`. MeteorShower casts again in `SetVelocity`. Unity converts `Vector3` to `Vector2` implicitly by dropping z, so the casts add nothing. For `SetVelocity` I still need to check that its parameter is a `Vector2` and that no `Vector3` overload would now be picked instead. No new test is needed, but existing damage and dodge behaviour should still pass.